On iOS, the achievements manager never hears back from the App Store plugin. When a player buys something, cancels a purchase, or restores earlier purchases, the game is not told of the result. Purchases can go unrecorded and restore attempts can leave the player waiting. Every outcome should reach the manager: success, failure, cancel, restore finished and restore failed. Separately, the game's security helpers now live under a new class name, but this file still calls the old one. The manager must use the new name so the project builds.

Two things are wrong in this manager right now. First, the iOS part of its setup subscribes only to the social side. SocialNetworkingManager.facebookDialogCompleted goes to FacebookPostSuccess_IOS and facebookLogin goes to FacebookLogin_IOS, and then LeaderboardNames is built from GaltanoIDPrepend. Nothing in that block listens to StoreKitManager. Whatever happens in the App Store flow, the manager is never told. Second, every call to the security helpers goes through MooniacsSecurity. That covers the GoogleIABPublicKey assignment, the Facebook and Twitter ids in InitSocialStuff, the OpenFeintAndroid.Init arguments, and the CheckInvalidPlayerPrefsIntCritical("TotalTofu") check after the tofu reset. The helpers now live in SyrorexSecurity, and button_reset_user_data already calls SyrorexSecurity.ResetAll and AfterResetAllData. This file has to follow or it won't compile.

The rename is mechanical. I keep every argument exactly as it is and change only the class name at each call site. In the new class, doXor takes a string and returns a string. CheckInvalidPlayerPrefsIntCritical takes a key and returns a bool. So the call shapes here line up without further edits. The reset path around TotalTofu stays the same: SaveState, then PlayerPrefsSecure.SetInt with tmpTofuForReset, then the critical check, then zeroing tmpTofuForReset. The check's bool result was ignored before and still is.

For the store I subscribe to five events in the same iOS block where the Facebook events are wired. purchaseSuccessfulEvent goes to StorePurchaseSuccessful_IOS. purchaseFailedEvent goes to StorePurchaseFailed_IOS. purchaseCancelledEvent goes to StorePurchaseCancelled_IOS. restoreTransactionsFinishedEvent goes to CheckRestoreSucceeded_IOSStore. restoreTransactionsFailedEvent goes to CheckRestoreFailed_IOSStore.

I put them next to the existing social subscriptions rather than in a separate setup path. That block already runs only for the iOS case. Keeping all plugin hookups in one place means they are set up once, at the same time. The handler names have to match methods on this class with the signatures StoreKitManager's events expect. I still need to confirm those methods exist and that their parameters match each event's delegate type.

I wire both failure paths as well as success, and I treat restore finished and restore failed separately. If only success were handled, a declined payment or a restore that errors out would leave any purchase or restore UI waiting forever. Cancel also needs its own route: a user backing out of the sheet is not an error, but the waiting state still has to clear.

There are a few edge cases to check. If this setup can run more than once, for example on a scene reload of a persistent object, the += subscriptions would stack and handlers would fire twice. I should check whether the Facebook subscriptions are ever removed and apply the same rule to the store ones. A restore with nothing to restore probably still raises the finished event, and CheckRestoreSucceeded_IOSStore should cope with that. The Android path, via OpenFeintAndroid and the Google IAB key, is untouched apart from the rename.

A test should pin down several things. On iOS, raising each StoreKitManager event reaches exactly one matching handler, once. A failed or cancelled purchase leaves no purchase recorded. Both restore outcomes end any pending restore state. For the rename, the project must build with no remaining reference to MooniacsSecurity. The TotalTofu reset should still end with the critical check run on that key.